The unit type on analog data (TypJednotky) is becoming a typed enumeration instead of a raw byte. The unit-group rounding and the 255 "no unit" check in the analog setup screens must keep compiling and give the same results as before.

Today the code takes Analogdata.TypJednotky, divides it by 16 and multiplies by 16 to get the unit group, then casts the result to Byte. A group below 32 falls back to 2. Separately, it skips NodeIndex_Format_Pres_Typjed when TypJednotky equals 255. Once the property is an enum, C# rejects dividing it by an integer. It also rejects comparing it with the literal 255, because only 0 converts implicitly to an enum. Casting to byte before the arithmetic and the comparison keeps the exact byte semantics, so 165 still rounds to 160 and 255 still means no unit. The alternative is keeping the property as byte, but that would lose the typing the rest of the model now relies on. I apply the same byte cast in the other editors that group units or check for 255.

The call to NodeIndex_Format_Pres_Typjed still passes the enum-typed TypJednotky without a cast, so its parameter type still needs a look. Tests should cover a few points. A value below 32 should still map to group 2. A value like 165 should still map to 160. A value of 255 should leave the unit list unfilled.